Editing an Event element's tree view and XML misbehaves in several ways. KeyAction children appear in the tree as plain text nodes, detached from the KeyAction objects that were built for them. When a size, OK/Cancel button, OutEvent or SoundProperty tag is reread, the code that replaces the old tree node deletes whatever child happens to sit first, often the wrong one. Writing back an Event that has no InEventDlgSize or EventControlSize tag fails outright. The tree should stay in step with the underlying objects, and saving should work whether or not a size tag exists.

Right now, in both KEYACTION branches, one in the initial read and one in the reread path, the code creates customTreeNode4 and passes it to the KeyAction constructor. What goes into objectTreeNode.Nodes, though, is the string "KeyAction". That makes a separate plain TreeNode. The KeyAction object probably fills its own customTreeNode4 with children and state, but that node is never placed in the tree. Selecting the visible node then finds no CustomTreeNode behind it. The fix is to add customTreeNode4 itself, the same way every other case in the switch adds the node it built.

In the reread switch, the object-valued tags (InEventDlgSize, EventControlSize, OkButton, CancelButton, OutEvent, SoundProperty) each check Nodes.Find(name, false) for an existing child and then call Nodes.RemoveAt(0). The check is keyed on the name, but the removal is keyed on position, so whatever child is first gets dropped. Once a KeyAction or another child comes before the matching node, a rereading leaves a duplicate behind and deletes an unrelated node. I'll remove the node that Find actually returned, element [0], which is the one the guard just confirmed exists. I could instead compute its index and keep RemoveAt, but Remove on the found node says what I mean and can't drift from the lookup. The comment that speaks of removing "the first" child needs to say "the matching" child. The OutEvent branch calls Find on objectTreeNode but removes from this.ObjectTreeNode. I'll keep that receiver as it is, since it is probably the same collection, though it's worth checking that the property returns the field.

The write path calls inEventDlgSize.WriteXmlNode() with no condition, and the comment above it even admits that it expects the field to be set. The field is only set when the XML had an InEventDlgSize or EventControlSize tag. Any Event without one throws a null reference on save. I'll wrap the whole block, covering the write, the parent check, the XML append and the tree add, in a null check. I won't create a default InEventDlgSize here. That would quietly add a new element to files that never had one and change their output, and I only want the crash gone. The comment should now say that the step is skipped when the field is unset.

Edge cases. If several children share a name, Find returns them all and I remove only the first match, which matches the old intent of replacing a single entry. In the SoundProperty branch the new node is added after the SoundProperty is constructed, not before; that ordering doesn't change. Adding the real customTreeNode4 means each KeyAction entry is its own node, so several KeyAction tags still give several children, which is what happened before, just with the right node type.

I don't expect other files to need changes. Still, it's worth checking whether any caller looked for KeyAction children by text and relied on their being plain TreeNodes.

Tests should cover several things. Reading an Event with KeyAction tags should produce CustomTreeNode children that are the very nodes the KeyAction objects hold. Rereading an Event whose first child is a KeyAction, and which also has an OkButton, should replace only the OkButton node and keep the KeyAction. Writing an Event with no size tag should succeed and add no size element. Writing one that has a size tag twice should still append the size element and its tree node just once.